The per-group remainder calculation in the ratio-balancing code in DraveRa.Core.DataTransfers is hard to read. The variable is named `gGroupOneDifference`, which has an odd prefix and a singular name even though it holds one difference per group. The literal one is written as `new decimal(1)`. I want both cleaned up so the rounding-correction logic is easier to follow, with the results unchanged.

The current code groups `updatedRatio` by `Group1Value` and computes, for each group, how far the sum of its rounded ratios falls short of one. The comment's example is 0.333 three times rounding to 0.33, leaving 0.01. The result goes into `gGroupOneDifference`, which is then joined against the first ordered group's rows in `stackedRatios` to push the remainder onto them. The "g" prefix is unclear, and the singular name hides that this is a sequence of per-group differences. I'm renaming it to `groupOneDifferences` and writing the constant as `1M`. `1M` is the same decimal value as `new decimal(1)` and matches the `0M` literal already used in the `stackedRatios` chain.

This is purely cosmetic. The variable is local and its only other use is the `Join` in `stackedRatios`, so that reference must be renamed with it. Behaviour, including the lazy, side-effecting `Select` that the comment warns about, stays as it is. No new test is needed. Existing tests that cover the remainder distribution should still pass unchanged.